The certificate management dialog lives in a class named `hdstatct`, which is unclear and says nothing about what it does. Call sites such as `ManageCertificates` become hard to read. The class should carry a descriptive name that matches its role, and its behavior should stay the same.

Today `hdstatct` is a Form that takes a Control, docks it to fill a `tableLayoutPanel`, and adds a `btnClose` button. Its callers pass in an `hdstatbv` instance and show it with `ShowDialog()` inside a using block. One of those callers is `ManageCertificates`. The class name is unclear, so a reader has to open the file to learn that this is the certificates dialog. I'll rename it to `CertificatesManager`. I'm not adding a wrapper or subclass because a clean rename keeps a single type and leaves no stale alias behind.

The rename has to cover the class declaration, the constructor, and the `typeof(...)` passed to `ComponentResourceManager`. That last one matters because resources are looked up by type name. The matching .resx, or its manifest resource name, probably needs renaming too, or the icon and other resources may fail to load at runtime. Both callers that construct the dialog also need updating. I'll search for any remaining references, including the designer file. A quick manual check should confirm that the dialog still opens with its icon and close button.